In DrawStringCached, the per-call font is held in a local named _Font. The leading underscore is the convention this code uses for fields such as _TextPrintFont and _TextPrinter, so the local reads as a member. Rename it to a plain local name so readers are not misled, with no change in behaviour.

DrawStringCached builds a new Font from _TextPrintFont.FontFamily at the requested size on every call. It measures the string with _TextPrinter.Measure, draws an optional box, prints through _TextPrinter.Print, ends the printer and disposes the font. The font lives only inside this method, yet it is called _Font. Next to real fields like _TextPrintFont and _TextPrinter, that name makes it look like shared state. Someone could then assume it persists between calls or worry about the Dispose at the end.

I'm renaming it to font and updating its four uses: construction, Measure, Print and Dispose. Turning it into a using block would be tidier, but that changes structure, and this is meant as a rename only. There is no behaviour to test beyond checking that it compiles and text still renders the same. Other files probably need similar naming cleanups, but I still need to check whether they have locals with field-style names.